The 4K main-screen code of the main application has built up a lot of dead weight. Its header imports dozens of namespaces it no longer uses. It declares message-number constants, form and controller fields, camera-icon delegates and download-condition controls that nothing reads any more. This clutter makes the file hard to read, hides which dependencies really matter, and produces compiler and analyser warnings. I want these unused imports and declarations gone so that only live code remains. The build and the application's behaviour must stay exactly as they are now.

The file opens a partial class inside Lorvolin.Bus.Asx.Gui.MainAP. Its header pulls in a long list of namespaces: exception and communication libraries, event lists, live monitor, popup messages, ASXSN9K, many Gui.LIBRARY controls, ListBoxControl, server settings, equipment types and the LiveMonitorManage wrapper objects.

Below that, a Constant region declares eight WMP_MAIN_P_ message numbers and WM_MAIN_P_AREA_REFLESH = 0x856. Those message numbers cover camera preset, preset save, AUX open, judge image, controller PT start and end, direct first play, and edge recording control. The class also declares many fields:
- the download form and the two SD log list forms
- four form-state flags
- the full-screen form and the Cu950 controller event manager for 4K
- a report entry form, the area info array, the area mode and the judge-image flag
- the POS search monitor flag and the POS list control
- the PC mor rectangle edit control
- four camera-icon delegates
- a block of download-condition combo boxes, a tree view, a label, a POS search panel, two date pickers and four check boxes

As far as I can tell, none of these are referenced any more. The functionality has probably moved elsewhere or been dropped, and the declarations were simply left behind.

My plan is to delete only what is dead and leave every live member alone. The members that stay are:
- _selectArea, _playState, _procNumber, _presetDeleteVisible and _mainRM
- the imports for APLogLib, Common, ControllerLib.Cu950, DateLib, ScalingLibrary, OperationDataModel, Equipments, Equipments.Common and CALRIVEX.Lib.VIApi

I will keep the region markers, even where their bodies become empty. That keeps the file's layout familiar and avoids touching anything the surrounding partials might rely on for structure.

A broader restructuring, such as merging the partials or moving the constants into one shared place, is tempting. Several of these message numbers also appear in other partial files of the same namespace, for example the camera preset values 27, 28 and 29. Those files are being trimmed in the same pass. Still, consolidating them is a separate design decision, and it would risk changing which value code actually binds to. A pure deletion keeps this change easy to review.

The main risk is deleting something that only looks unused. The download-condition controls look like designer-style declarations written by hand. I need to confirm that no InitializeComponent, event handler hookup, or designer or resource file anywhere in the partial class refers to cboDownloadToMinute, tvwDownload, dtpDownloadFromDate, chkReservedSD or the others. If something does, removing the field breaks the build or leaves the controls unconstructed.

The delegate fields need the same check. These are SetAlarmMapCameraIcon, ResetAlarmMapCameraIcon, ResetMapCameraIcon and SetMapMonitorPOSMode. Each must have no assignment or invocation in the other partials. Otherwise a null call would have shown up already, or a same-named member elsewhere would now collide.

Constants are a subtler case. A constant with the same name in another partial of the same class would not compile alongside this one. So these constants probably live on a different class, or the other copies are being removed in step. That needs a look, so that every caller still resolves to the intended value.

Other files change alongside this one in the same way, dropping imports, constants and fields such as the non-4K Cu950 controller event manager and the pan-tilt mouse flags. Removing these fields may also leave some types with no references, for example FullScreenForm_4K, ReportEntryForm or Cu950ControllerEventManager_4K. I will note that, but deleting those types is out of scope here.

For verification, the key check is that the whole solution builds cleanly, with no new errors and fewer unused-member warnings. Beyond that, a smoke test of the 4K screen should pin down that nothing changes at runtime. That means checking the download, SD log, full-screen, preset and POS search paths and the Cu950 controller input, and confirming they behave exactly as before. Since no logic is meant to change, any difference in behaviour would mean a deleted member was in fact still in use.